Several shared helpers used by the editor screens have names that say nothing about what they do. One reads a city's weather but is named like a layout catalog. Another holds the "no object" value that editors compare against. A third is the empty source assigned to combo boxes and lists before they are cleared. Readers have to trace each one to understand the code. Rename them to say what they represent, with no change in behaviour.

In this editor, the city's weather object is fetched through LayoutCatalog.Call(city). That object fills weatherButton.Content through StateHolderEightyNine and is also stored in weatherButton.Tag. The Save check compares the city with BaseObjectHolder.Value through AreDifferentBaseObjects. InitializeLists sets nationComboBox.ItemsSource to EnumerableHolder.Items before calling Items.Clear(). None of these names describes its role. The first is really a city-to-weather reader. The second is the sentinel meaning "no base object". The third is the placeholder items source that detaches the combo box before it is cleared. I want the names to carry that meaning, so I'll call them CityWeatherReader, NoBaseObject and NoItemsSource. I'll also update the Save comment so it names the sentinel correctly.

I could add explanatory comments at each call site instead. But the same helpers are used across the award, local region, retirement list and injury editors, and comments would have to be repeated everywhere. Renaming fixes this at the source. The injury editor's own opaque helpers get the same treatment. Every reference has to move together, or the build breaks, so other call sites still need a search.

Nothing should change at runtime. A check should confirm that weatherButton's Content and Tag still come from the same object, and that the Save guard gives the same result as before. It should also confirm that the combo boxes still clear and refill in the same order.